GameManager keeps much of its state in fields with short, opaque names such as fey, fhs, fhr, fga, fgb, fgc, fgg, fgh, fgi, fgj, fhh, fhy, fhz, fik and few. Comments above the declarations and at each use explain what these fields mean, which makes the save, brawl, card game and level-up logic hard to read and review. The fields should have descriptive names that say what they hold, in every partial file of GameManager, with no change in behaviour and no change to any internal or public method signature.

GameManager is a partial class spread over several files, and its private state uses cryptic names. The save path uses fey for the deferred PlayerRequest2, fhs for the id of the pending safe save (-1 when none) and fhr for the last push token sent. The brawl code uses fgg, fgi and fgh for the end, start and next start times, fgj for whether brawl combat is on, fhm for whether the next start-date reply fills the current brawl, and fhi through fhl for pending query ids. The level-up coroutine uses fhz and fhy as its "waiting" and "running" guards. Each use needs a comment to say what the field is, and in places, such as the BRAWL_NEXT_END_DATE callback writing fgg and clearing fhi, the code means nothing without one.

I want to rename the fields and leave the logic alone. The block comments will then describe the fields in plain words and no longer map letters to meanings. The names follow what the code already does. deferredSaveRequest, saveRequestId and lastSentPushToken cover the save path. longestStreak is what the longest_streak JSON field fills. brawlEndTime, brawlStartTime and nextBrawlStartTime are the brawl times. brawlCombatEnabled is the combat flag. startDateForCurrentBrawl is what DoBrawlQuery sets before the start-date request. levelUpWaiting and levelUpRunning are the coroutine guards. cardSystemPlayer, helpshiftInstalled and pollingRemotePlayers sit behind the existing accessors. The few fields whose purpose only shows up in other files, such as fgs, fgt and fgu among the event settings, fia in the card game block, fhn, and the two remaining query ids fhk and fhl, get names from where they are assigned. I still need to confirm in those files that leagueInfoRequestId and brawlCombatRequestId match the requests each one guards. fhq and fgw stay as they are for now, because I have not worked out their roles well enough to name them.

I could also rename the internal accessors that now read oddly, such as JailFreeTime returning brawlStartTime, GetWsfTime returning nextBrawlStartTime, and SetFFW. That is a separate change. Those methods have callers outside GameManager, so renaming them widens the change and its risk, and a field-only rename can be checked by compiling alone. The CardSystemPlayer property stays, and its doc comment now names cardSystemPlayer.

Some edge cases need checking. The new names must not collide with existing members in any partial file. CardSystemPlayer and cardSystemPlayer differ only by case, which C# allows, and the same goes for the Helpshift property and its field. Every partial file has to be updated together, or the build breaks. That includes the player-data parsing, the brawl date requests, SavePlayerData, WaitForNetworkManager and the level-up coroutine. I also need to search for any string-based or reflection access to the old names. The fields are private and plain in the declarations I am editing, with no serialization attribute, and few is static. A rename therefore should not affect any serialized scene or prefab data, but I still want to check that.

The meaning of every sentinel has to carry over exactly. saveRequestId and the brawl request ids still start at -1 and are reset to -1 when their callback gets past its early return. cardGameDays still starts at 1, and the three brawl DateTimes still start at DateTime.MaxValue. GetPvPEnergy still returns 1 only when brawlCombatEnabled is set and now lies in the half-open range from brawlStartTime up to brawlEndTime, and 0 otherwise. PickedCardGameToday still clamps cardGameDraws at zero.

Tests should show that nothing changed. The project should build with no reference left to the old names. A save test should check that a safe save cancels the pending request and drops the deferred one, that a deferred save is sent once and then cleared, and that the push token is sent only when it changes. A brawl test should check GetPvPEnergy at the start and end bounds. A level-up test should check that a second queued call returns immediately while one is already waiting.